Data import and export packages fail when they are handled on a file system where file names are case-sensitive. The agent files and the source tables are looked up under a mix of ".XML" and ".xml" names, and the party-management agent file is written under one casing but read under another. Steps report that files are missing, or they silently skip work, and the person-level agent file is never produced at all. Every step should use one consistent lower-case naming, and A01_Agent.xml should be generated, so that the whole pipeline works regardless of file-system case rules.

Right now this class names its files inconsistently. The FileName array holds "A01_Agent.XML" through "PartyMana_Agent.XML". The generators and the 补录 routines call FileEXT and ReadXml/WriteXml with "A01.XML", "B01.XML", "B99.XML" and "D01.XML". Yet the D01_Agent generator already checks for "PARTYMANA_Agent.xml" and then reads "PARTYMANA_Agent.XML". On a case-insensitive disk none of this matters. On a case-sensitive one the PartyMana generator writes a file that D01_Agent's check never finds, so D01_Agent logs a failure and returns true without producing anything. The other lookups fail too, depending on how the package entries happen to be cased.

The cause is simply that no single name is used for each file. I am settling on lower-case ".xml" everywhere, and "PARTYMANA_Agent.xml" for the party file, because D01_Agent's existence check already uses that form. I could teach FileEXT to match case-insensitively, but then every ReadXml and WriteXml would still open the literal path and break. The path strings themselves have to agree. Packages built elsewhere still arrive with "*.XML" entries, so the unzip step needs to normalise a trailing ".XML" to ".xml" when it extracts. Then the files on disk match what this class asks for. The log messages can keep saying "B01.XML"; they are only text.

The consumers have to agree as well. The import actions that open "B01_Agent.xml", "A01_Agent.xml" and "A01_function.xml" need the same casing. Anything else in the project that builds these names by hand probably needs a look too.

The class is also missing its A01_Agent generator, although the 补录 routine reads "A01_Agent.xml" and FileName[0] expects it. I will write it to fit its callers. It reads A01.xml, and also A02.xml if that file exists and has a table. It builds the columns from the header names in column 0 of Aa01 and then Aa02. It emits one row per A01 person. When a mapping entry has an empty source column, the cell is a display value: getDmcod applied to the previous entry's dictionary (column 2) and the previous entry's value. The Aa01 branch only does this when it is not at the first cell. The Aa02 part comes from the person's first A02 row, selected by A00 with single quotes doubled. Those cells stay blank if there is no A02 table, if it has no A00 column, or if nothing matches. Source columns that do not exist give "". The table is named after FileName[0] and written with its schema, the way the other agents are. Any exception is logged and the method returns false.

Some edge cases need care. A01.xml may be missing, in which case the method fails early with a log line. A02.xml may be absent or empty. A00 values may contain apostrophes. If Aa01 and Aa02 share a header name, Columns.Add would throw, and that falls into the catch, so the header tables probably need a check. The B99 branch still only rewrites when it has more than one row; I am leaving that alone.

A test should run on a case-sensitive directory. It should unzip a package whose entries end in ".XML", run the generators, and confirm that A01_Agent.xml, B01_Agent.xml, PARTYMANA_Agent.xml and D01_Agent.xml all exist. D01_Agent should actually read the party file instead of skipping it. A01_Agent.xml should have the Aa01 and then Aa02 headers, dictionary captions in the display columns, and blank A02 cells for people who have no A02 row.